The salary-post object layer cannot reach several calculation services that already exist on the salary-post payroll helper. It cannot read or set the "calculation in progress" flag, compute the worked period of the next bulletin, or get rolling sums over a number of months for a rubric, a cumul or a variable. Callers also need a counter's effective take-up delay and initialisation month as resolved for the post's own profile. When no real counter exists for that profile, they should get the counter's own values. Please make all of this available to the salary-post layer.

The salary-post helper is a public sealed class, but `FlagCalculEnCours`, `SommeParNombreDeMoisRubrique`, `SommeParNombreDeMoisCumul`, `SommeParNombreDeMoisVariable` and `CalculePeriodeTravailleeProchainBulletin` are all declared internal. The salary-post object that wants to delegate to them lives in another namespace, and probably in another assembly. It can reach the helper instance but not these members, so the delegation wrappers it needs cannot compile. The logic itself is fine: the rolling-window sums always use the accumulation period with `TypeMoyenneEnum.Aucune`, and the next-bulletin period computation already handles the current-bulletin and mid-month-hire cases. Only the visibility is the problem.

I could declare the other assembly a friend instead of widening access. But the helper is already public, and its sibling `Somme*` methods are what the wrapper layer calls directly. So the smallest consistent move is to make these members public and leave their bodies untouched. `FlagCalculEnCours` stays a plain field. The wrapper turns it into a get/set property that reads and writes the helper's field, so the flag keeps a single source of truth in the helper.

For the take-up delay and the initialisation month, the helper already has a pattern just above. It asks `compteur.Helper.GetCompteurReel` for the real counter matching `SalariePoste.SalariePosteProfil`, with a null period list by ref and null dates, and reads `DureeDePrise` from the result when it is not null. I will follow that pattern in two small methods, one returning `DelaiDePrise` and one returning `MoisInitialisation`. I could compute this inline in the wrapper, but keeping it in the helper puts all "real counter, else counter" resolution in one place. One difference from the existing pattern: when no real counter is found, these return `compteur.DelaiDePrise` and `compteur.MoisInitialisation` rather than a preset default. Both results stay nullable (`int?` and `MoisEnum?`), so an unset value on either side passes through as null rather than becoming zero or a default month. The period list filled by `GetCompteurReel` is local and thrown away.

On the other side, the salary-post object needs thin pass-through members for the flag, the next-bulletin computation, the three rolling sums and the two new resolvers. Each calls `this.Helper` with its arguments unchanged. Any existing callers of the now-public members keep working, since widening access does not change overload resolution inside the assembly.

Tests should pin down the resolvers first. With a real counter defined for the post's profile, they must return its delay and initialisation month. Without one, they must return the counter's own values, including null when the counter has none. For the exposed members, a check through the salary-post wrappers should give the same results as calling the helper directly. Setting the flag through the wrapper should be visible on the helper, and the reverse as well.